The patient details page no longer matches the patient model. It still reads and writes `DiagnosisSummary` and treats `DataCategories` as the patient's own category list. It also still depends on the `RM.UI` namespace. The manager window also needs a way to tell this page which patient is selected. The page should build against the current model, and it should keep showing the last patient when the selection becomes empty.

Right now the page's Load copies `patient.DiagnosisSummary` into `txtDiagnosis`. `btnSave_Click` writes that field back, and it adds and removes checked categories on `p.DataCategories`. On `RM_Patient`, the diagnosis is now `Diagnosis`. The per-patient list is `Categories`, backed by `m_categories`. `DataCategories` is now a static property that builds a fresh list of every category name from `RM_PatientCategory.GetAllCategories()`. If I keep editing that, the change is either a compile error or a write to a throwaway list, and the patient's categories never reach Commit. So I switch to `Categories`. `ContainsCategory` checks the same list, so the checkbox logic stays consistent. I also drop the `using RM.UI`, as a sibling page does.

The manager window's selection handler calls `ctrlPatientDetails.showData(App.SelectedPatient)`, which can pass null. I add a small internal `showData` that calls Load only when the patient is non-null. That leaves the shown data in place instead of failing on a null patient. A test should load a patient, toggle a category checkbox, save, and reload the patient to check that the category and diagnosis persisted. It should also check that `showData(null)` leaves the fields untouched.